The pickup script in GartaRel refers to the hero through a short `RPG.Hero` name. That name no longer resolves reliably, probably because of a naming clash, so the script risks not compiling. The pickup must keep reaching the hero on the `AlmeTro.RPG` side without ambiguity.

Right now the pickup gets the hero's position and its power-up counters through `RPG.Hero.Instance`. It uses this in `HeroPos` and where it increments `powerPickups[(int)type]` and calls `CheckPowerUps()`. That short form depends on how `RPG` resolves from the `GartaRel` namespace and the file's usings. With the other work under way, that lookup is probably ambiguous or points somewhere unintended. I'll write the fully qualified `AlmeTro.RPG.Hero.Instance` at every use. I could add a `using AlmeTro.RPG;` and write just `Hero`, but a bare `Hero` could collide just as easily. A full path is explicit and matches how the spawner, the testing suite and Megatron are being updated.

Behaviour shouldn't change. `HeroPos` still has no null check, so the pickup still needs a live hero. The spawner checks that `Instance` is non-null before one use, but `Spawn` uses it without a check. A test should confirm the project compiles. It should also confirm that picking up an item still increments the matching `powerPickups` slot and triggers `CheckPowerUps`.